The transactions library does not build: `TransactionBase` is declared twice in `ElleVel.Transactions`, and the two declarations define overlapping, conflicting members. There should be one consistent base type so that `LocalTransaction` and its siblings compile and can be tested.

Right now two source files each declare a full, non-partial `TransactionBase`. The compiler cannot accept that. Their members also clash. Both have an `isNested` field and an `IsNested` property: here the property is entirely protected, and in the other file it has a protected setter. `Commit`, `Rollback` and `Dispose(bool)` are declared in both files. Here `Dispose(bool)` is abstract, and there it is an empty virtual method. The other file also has its own public `Dispose()`.

I could delete one file, but each holds something worth keeping. So I am making both declarations partial and giving each member a single home. This file keeps the abstract `Commit`, `Rollback` and `Dispose(bool)` plus the destructor, and probably the public `Dispose()` as well. The other file keeps `isNested` and `IsNested`, with its clearer documentation. Because `Dispose(bool)` becomes abstract, I still need to check that every derived class overrides it.

A test should construct a `LocalTransaction` with a missing connection string name. It should assert that this throws before any connection is made and that `LocalTransaction.Current` remains null.